The orientation test and the stats tests each carry their own copy of the setup that makes the level's single move: turn three tiles to gold and swipe them into a row. Any change to that move has to be made twice. The tests should share one definition of the move.

Right now OrientationTests and StatsTests.MatchGold both look up the GridController on "GameCamera". They set tiles (0,0), (1,0) and (2,1) to Tile.TileType.Gold, refresh each sprite, and then run "swipe 2 1 2 0" in the same command as a wait. The only difference is the wait: 4 in the orientation test, 12 in the stats test. Both tests already go through GameRun, which owns Run and Get<T>, so that is the natural home for the move. I'll add a GameRun method that sets up the golds and swipes, with no wait inside it.

Each caller then does its own wait in a separate Run call. The swipe and the wait used to run in one Run; I'm assuming that splitting them across two calls runs them the same way, but I should confirm how Run treats a batch. The assertions on the nonzero score and the board stay as they are, and they are what shows the shared move still produces a match.